The model classes wrap every property's lambda in a cast to an expression of a function, for example `(Expression<Func<string>>)(() => this.logTime)`, before passing it to `GetValue`/`SetValue`. They also import `System` and `System.Linq.Expressions` only for those casts. This is noisy, hard to read and easy to get wrong when adding properties. The properties should read cleanly and keep exactly the same behaviour.

Right now each getter calls base.GetValue<T> and each setter calls base.SetValue<T>(..., value, true), with the lambda wrapped in an explicit cast. The explicit type argument already tells the compiler that the parameter is an expression of a function returning T, so the lambda converts implicitly. The cast adds nothing. Once it is gone, `using System` and `using System.Linq.Expressions` have no other users in these files. I still need to check each file for other uses before I drop those usings. I keep the explicit `<T>`, the property named in each lambda, and the `true` argument, so the behaviour stays the same.

The same cleanup applies to the other model classes with this pattern. In the helper's `Convert<T>`, the `new()` constraint lets `new T()` replace the roundabout default(T)/Activator.CreateInstance ternary. Returning `((T)current).Convert(...)` directly removes the temporary `t`. This probably drops that file's only use of `System`. A test should confirm that setting each property raises change notification and reads back the same value. It should also confirm that `Convert<T>` still uses a cached converter when one of that type is already in the list.